The app ships a database of Italian verb conjugations that gets copied in on first run. Nothing in the test suite checks that this seed happens only once. A restart could reinstall it, wipe the user's edits, or create duplicate rows. Nothing checks either that a saved verb row replaces the existing one by its ID, or that a new item gets an identifier. I want tests that cover this persistence across restarts.

The existing tests drive the app through AppSession and check rendered screens and taps. They never look at the data layer. App.service and App.serviceItems return Tasks, and the tests run on a main loop, so a test that blocks on .Result could hang or race. I plan to give AppSession a Wait helper that keeps calling Loop.WaitIdle until the task is complete, then returns its Result. I prefer that to making the test async. A test can then wait on GetQryResult("SELECT * FROM Counter") the same way it already taps and reads screens.

The new test starts a session and records the preference comrentetecivEs1InitDbDate. It confirms a known row: essere, IND. PRESENTE, P1 "sono". It changes P1 on the parlare IND. FUTURO row and saves it with AddNewCounter. It also adds a new Item and asserts the returned Id is not empty. It then reopens the app on the same DataFolder. After the restart the row count must be unchanged, the edited row must keep "parlerò!", the install date must be the same, and GetAllItems("0") must return exactly one item. The count check shows AddNewCounter replaced the row rather than appending a duplicate, and the unchanged date shows the seed did not run again.